When a player opens a friend battle (Double_Play in friend-host mode), the popup that lists friends to challenge does not put the friends who are online first. An online friend can end up below an offline one, for example one with a higher best score. Online friends should come first, marked with the online state icon, once the server reports who is online. That way the player can find someone who can actually accept.

When the friend-host mode opens, the With_Friends popup fills its ScrollBox/Scroll/Grid with one row per friend. Each row has a Nickname label and a 1_StateBox/State_IMG sprite. The order probably comes from something like best score. The online state arrives from the server later, so a row built before that answer keeps its first position even once it turns out to be online. I want the grid reordered and its icons refreshed when the answer arrives, so an online friend moves ahead of an offline one even when the offline friend has the higher score. I'd rather re-sort on the update than try to hold the list back until the state is known, because the list should still show straight away.

To test it, I log in and create two mutual friends: "away" with a CurrentBestScore of 900 and "online" with 100. Only "online" connects, through a second client. After opening the screen, I run until the grid has two rows with "online" at index 0. Then I check that its sprite is icon_fr_on and that "away" follows. The high score given to "away" is what makes the test catch a list ordered by score alone.